When the AN_1_2 card restores a staggered unit, the unit's stagger gauge is refilled from the card user's default break gauge rather than its own. Units with a different maximum come back with the wrong stagger value. Restoration should refill each unit to its own default gauge.

In the Dralemex ability, the restore branch strips negative buffs, clears nextTurnBreak, recovers one break life, and then calls RecoverBreak with base.owner.breakDetail.GetDefaultBreakGauge(). That is the user's gauge, not the gauge of the unit being restored. In the test, slot2 ends at a gauge of 80, which is probably the user's value and not slot2's own default. I'll pass battleUnitModel.breakDetail.GetDefaultBreakGauge() instead. I'm not capping or rescaling the user's value, because the restored unit's own default is the natural target.

The test for this card now needs to expect a gauge of 100 for slot2. Its hp stays at 100 and breakLife at 1. It still expects turnState to be BREAK, nextTurnBreak to be false, and no activated buffs. Separately, the energygather GainBuf re-fetch should skip destroyed instances, so it finds the buf it just added. A test should show that gaining 1 on a fresh unit yields stack 1.